The settings migrator is hard to read because its local names are cryptic or misleading. Abbreviations like legTp, legSuc and tp hide which legacy theme key a value came from. A version-suffixed name is used for the files section. The helper that reads a colour from a theme slot is named as if it returned a "parent", when it simply looks up a colour key. I want these names made descriptive so the migration rules read plainly. Nothing else should change: the migrated output for every existing settings file must stay exactly the same.

The migrator rewrites the old settings JSON in place. For a legacy custom theme with no customTheme1, it copies textPrimary into textUi, textMono and textSearchReplace, but only where each of those is still null, and then removes textPrimary. It carries success over to unsaved if unsaved is unset, and removes success in every case. Later it maps a files.doubleClickAction of editBinaryMedia to openInGarbeNex. A separate routine fills the extended theme keys (textBoxBg, buttonFg, grid and check colours) from existing main colours, using a local lookup over the slot together with a Fill helper that writes only when the target is null and the source is present.

The behaviour is fine. The trouble is the naming. legTp and legSuc are short forms of "legacy textPrimary" and "legacy success" that a reader has to decode. tp hides which key it holds. filesV5 carries a version tag that means nothing next to the condition it guards. GetParent suggests some theme inheritance tree, but it only reads slot[k] as a string. The parent idea really sits in the second argument of Fill, which is the value the key falls back to, so it is better kept there.

My plan is a pure rename. The pattern variables become textPrimaryNode and successNode, which makes clear they are JsonNode values and not strings. The extracted string becomes textPrimary. The files object becomes files, and the lookup becomes GetColor. I keep Fill and its parentVal parameter as they are, since "fallback parent value" is an accurate description of what that argument is. I also leave the comments and the aligned column layout alone, so that review stays easy. I considered making the slot reader a shared static helper. That would widen the change for no gain, and it would need the slot passed in where a closure handles it now, so it stays local.

Renaming carries small risks in C#. The new names must not clash with other locals in the same scope. If anything else in the method body is already called files or textPrimary, pattern variables and locals would raise a compile error or shadow it. I need to check that the enclosing method does not use those names elsewhere, for example in other `root["files"]` branches for earlier versions. GetColor must also not collide with any member of the class. The ordering matters too: the version-below-1 check still runs after the rewrites, so the DOM is already modified when it throws. The rename leaves that ordering untouched, and I will not change it here.

Nothing outside this file should need to change for the rename itself, because all the renamed identifiers are method-local. No other files are being touched alongside this one, but I should confirm none of them refer to these names through reflection or in tests that copy the code.

Existing migration tests should pass unchanged, and that is the real check here. Useful cases to have cover three things. The first is a legacy custom theme with textPrimary and a pre-existing textMono, where textMono must keep its value and the other two split keys must receive textPrimary. The second is success present alongside an existing unsaved, where unsaved must not change and success must still be removed. The third is a slot with no textSearchReplace but with textMono, where textBoxFg must come from textMono, while a key with no source stays unset.